The callback monitor no longer compiles against the updated callback enums. Their members have been renamed: status and reason values are now more descriptive, priority values are upper-case, and the compare operator's Equal is now Equals. The monitor's agent-state handling, priority menu and filter need to use the new names so the build succeeds with the same behaviour.

In the agent-state handler, the code maps eAGENT_STATES onto a callback status and reason. Ringing gives Dialing with RingNoAnswer. Talking gives Dialing with TalkNoWrapup. Idle gives Requeued with AgentReady. Anything else stays at null_Unknown. The only use of the result is to log the reason when the status is not unknown, and the comment says nothing here changes a callback request. The shared enums now use different names, so I have to pick the new member that matches each case. Ringing becomes InProgress with InProgress_Dialing_Agent. Talking becomes InProgress with InProgress_Agent. Idle stays Requeued, with Requeued_Agent. The reset value and the guard both move to Unknown.

I am choosing the matching member, not casting integers, because the underlying values may not line up with the old ones. I should check that, though. The same rename touches the priority menu and the Enum.Parse switch, where High, Normal and Low become HIGH, NORMAL and LOW. That parse works on the stored "Priority" text, so I need to look at whether existing rows still hold the old casing. The grid filter's Equal also becomes Equals. A test should pin down each state's logged reason and confirm that unknown states log nothing.